The project does not compile because code refers to the theme enum under several names: THEME.THEME_1, Theme.ONE and Theme.Theme1. The shop and free-shop code that starts the "try ball" flow is one of the places that uses an old name. All of it needs to agree on a single theme type so the build succeeds, and the correct Twist theme scene should still load afterwards.

When the player tries a ball from ShopScript or FreeShop, this code runs the shop's disappearance effect and then additively loads either TwistTheme1 or TwistTheme2. It picks one by comparing GameSystem.currentTheme against THEME.THEME_1. Other call sites compare against Theme.ONE or Theme.Theme1, so they cannot all resolve to the same enum. I am settling on a single global Theme enum with THEME_1 and THEME_2, plus a small ThemeHelper that reads and writes GameSystem.currentTheme through PlayerPrefs. Each call site then points at Theme.THEME_1.

Here the fix is only the enum reference in both branches. The scene paths, the additive load mode and the FreeShop setDisappeared call stay as they are. I'm not adding a shared helper that returns the scene name. That would be neater, but it would touch more code than the compile fix needs. Whatever type GameSystem.currentTheme is declared as still needs a look, to confirm it is the new Theme. A test should check that THEME_1 loads TwistTheme1 and THEME_2 loads TwistTheme2, from both shops.